PrimaryKeys on a token breaks when a key field is stored under a name that differs from its column's name. For example, a field added as "CustomerCode" does not come back. The property should return every key field by the name it was stored under, however its column is named.

Right now PrimaryKeys walks the fields dictionary and records kv.Value.Column.ColumnName for each field whose IsPrimaryKey is set. Then it looks each recorded name back up through this[...]. That round trip only works when the dictionary key matches the column name. When a field is stored under another name, like "CustomerCode", the lookup either misses or finds a different entry. The fix is to record kv.Key instead, since that is the name the indexer resolves. I'll keep the existing two-pass shape (collect names, then index by name) so the order stays dictionary enumeration order, as the summary comment says. I'm also updating that comment to say "field names" instead of "column names".

A test should build a token, store a key field under a name that isn't its column name, and assert that PrimaryKeys returns exactly that field. It should also confirm that the existing Id/code case still returns both keys in the same order.